At the end of a level, the game goes from the victory/defeat status screen straight into the debrief. The highlight recording exists (a manager that keeps the best-scored clips and a player for them), but the game flow never uses it. Recording is not started when a level begins, and the highlights are never shown to the players. After the status screen, the level's best moments should play, up to the configured number of clips. Players can skip them, and the game then moves on to the debrief. If a level produced no highlights, the debrief should follow with no pause.

Today the Game state machine steps Play, Status, Debrief, PointsToCrystals. When the status screen reports IsFinished, the game moves straight to the debrief. HighlightManager and HighlightPlayer have their own coverage in RecordTests, in a hand-built setup: a recorder, a manager with _toKeepCount of 2, four hits on an enemy spaced 6 s apart, and a player driven by hand. None of this is hooked into a real run. LevelsManager never calls StartRecord, and Game has no reference to a highlight player, so players never see the clips.

I'll add a Highlights state between Status and Debrief, following the pattern the other states already use. On enter it calls _highlightPlayer.Enable(_levelsManager.HighlightManager). On exit it calls Disable. In update it advances when IsFinished is true. That gives Game a serialized _highlightPlayer field. On the LevelsManager side, StartRecord runs when a level starts, but only if CurrentLevel.GameRecorder is set. That way levels without a recorder carry on as before. I could have folded the clips into the status screen or the debrief, but a separate state keeps skipping and finishing uniform with the rest of the flow.

The edge case that matters is a level with no highlights. In the victory run, the hero only walks rooms and nobody gets hurt, so I expect the player ends up inactive and the state passes straight through. In the defeat run there is at least a last-hero-killed clip, so the player must be skippable through its PressToSkip. I'm assuming HighlightPlayer.Enable already handles the empty case by finishing at once. That needs checking, because the tests will now depend on it.

The Run3Tests harness has to build the new piece. HighlightsScreen creates a MultipleGameRecordPlayer with its own GameRecordPlayer, and puts a HighlightPlayer on it wired with RunTests.MakePressToSkip. Game gets it through _highlightPlayer. StatusDebriefAndCrystals takes a highlights flag. After the 3.2 s status wait it asserts whether the player's object is active. When it is, it presses _skipAction and steps twice before the debrief checks. The defeat test passes true and the victory test passes false.

The standalone highlight test in RecordTests now duplicates coverage and uses a hand-made fixture. I'll move it into Run3Tests as a full run: one level, no curses, _toKeepCount set to 2 on the real manager, and the initial crown carrier's maximum health raised to 1000. The test hits it for 10, 20, 5, 30 with 6 s between hits, then kills every hero and waits out the status screen. With kills now in the mix, the kept pair should be the LastHeroKilled clip plus the 30-point Damage clip. The expected kinds are compared after ordering, and the damage highlight's Points must equal 30. Every clip should still be 5 s long, within precision 1. Those assertions pin the scoring and the cap together.

The playback timing is the other thing the test has to lock down. After 9 s the debrief must still be inactive. After 2 more it must be active, with the highlight player's object switched off. This shows both clips play fully, in sequence, before the debrief starts, and that the Highlights exit runs Disable. The new test ends with LootTests.NoErrors. I'll also update the RecordTests header comment so it no longer claims the highlights live there, and drop its Highlights using.